When GSVGetFlow's GetFlow gets no read response, or a read that reports an error, it only logs and returns. The caller's callback never fires, so no next page is chosen and the method flow hangs. A failed read should cancel the method so the user is moved off the stalled step.

Right now both early returns in GetFlow log through _Log.Error and exit without touching callback. One fires when readresponse or its ResultCollection is null. The other fires when StatusCode.IsError(readresponse.Status.Code) is true. The existing comment even states that the callback is never invoked on those paths. Whatever waits on the callback to choose the next page is probably left waiting, and the UI sticks on the current page. The fix is to invoke callback with "MethodCancelledPage" before each return. That matches how the success path hands back a page name. I'd rather reuse the existing page-string contract than add a separate error signal. I also want to keep the logging as it is.

I need to check that "MethodCancelledPage" is a page name the consumer of this callback actually recognises. I'll also look for other branches further down GetFlow that still return without calling back. A test should feed a null response, a response with a null ResultCollection, and an error status code. In each case it should assert the callback runs exactly once with "MethodCancelledPage".